The free-slot search for appointments gets time zones wrong. It treats the current time as UTC. It also reads the busy periods from the calendar as their raw offset times. For anyone not at UTC, slots in the past can be offered, and slots that clash with real busy periods can show as free. All times should be compared in the server's local time.

Right now the slot search sets a floor at the current time when horaMinima falls before DateTime.UtcNow. It then rounds that floor up to the next half hour. The candidate slots themselves are probably built as local wall-clock DateTimes. Comparing them against UtcNow moves the floor by the machine's UTC offset. The busy periods have a similar problem. StartDateTimeOffset?.DateTime drops the offset and keeps the clock reading, so a busy period expressed in UTC, or in the calendar's own zone, ends up hours away from the local slot grid. The strict overlap checks then miss real clashes.

The fix is to keep everything local. I'll use DateTime.Now for the floor and LocalDateTime for both ends of each busy period, which converts the offset into the server's zone. I could switch everything to UTC instead, but the slot generation and the rounding logic already think in local half-hours, so that would mean a wider rewrite. The null fallbacks to MinValue and MaxValue stay as they are, so open-ended periods still block everything on their side. Another service has the same `.DateTime` pattern and needs the same change. A test should give a busy period with a non-local offset and check that the overlapping local slot is excluded. It should also check that touching edges stay free and that no slot before the rounded local current time is returned.